The item-bar test that uses item slot 0 several times in a row, then checks the slot's cooldown texture offset, is timing-fragile. The frame advance sits between two uses, so the offset check runs without a frame elapsing after the last use. The test should reliably check cooldown behaviour after setup and after the final use.

Right now the test starts and initializes the bar, then calls UseItem immediately, sets gold to 10, uses the item twice more with a single Frames(1) between those two calls, and asserts the quantity is 1. It then reads mainTextureOffset.x on ItemSlot0, expecting 0.5 and then 0 after 50 frames. The one-frame pause sits in the middle of the use sequence, not where timing matters. The first use runs in the same frame as StartMe/Initialize, before the bar has had a frame to settle. The offset read follows the last UseItem with no frame in between, so whether the slot visual has updated is probably a matter of luck.

I'll move the frame advance. One frame goes right after setup, before the first UseItem. The other goes after the quantity assertion and before the 0.5 offset check. That way the material update from the final use has a frame to apply. I'm keeping the quantity assertions as they are. They depend only on UseItem's synchronous bookkeeping, so a frame between the second and third use isn't needed. The test should still pin down three things: the quantity goes to 2 and then 1, the offset reads 0.5 right after use, and it reads 0 once 50 frames pass.